Converting a time interval and its unit to seconds needs to cope with fractional or larger values. Today the conversion result is assumed to be a whole `long` everywhere it is used. Callers that compare a chart's current interval with a newly requested one must keep building and keep behaving the same once the conversion's return type changes.

When the interval changes, this code turns the cached default (`_defaultTimeInterval`, `_defaultTimeUnits`) and the requested one (`IntervalSize`, `iTimeUnits`) into seconds. It does this through `ChartUtils.GetTimeInSeconds` and stores both results in `long` locals, `lcurVal` and `lNewVal`. Those are then compared. `GetTimeInSeconds` itself is probably being changed to return a floating-point type, and then the implicit assignment to `long` no longer compiles. The smallest fix is an explicit `(long)` cast at both call sites. That keeps the comparison and the cached-text check below working as they do now.

Making the locals `double` would be the other option. I leave that alone for now because the rest of this method may expect integer seconds, which still needs a look. The cast cuts off any fraction, so two intervals that differ by less than a second can compare as equal. Other callers of `GetTimeInSeconds` need the same review. A test should check that equal intervals in different units still compare equal after the conversion.